The test helpers can only simulate a click or double-click on a form control. The new code-box tests also need to simulate a user leaving a box and pressing Enter on the screen. They need one general way to fire any protected control event, with or without event arguments.

Today the Click helper reflects on Control's non-public instance methods and invokes either OnClick or OnDoubleClick with EventArgs.Empty, chosen by the twice flag. That covers grid clicks, but the code-box tests need OnLeave to trigger the lookup of a typed code. They also need OnKeyDown with a KeyEventArgs carrying Keys.Enter to check that focus moves on. Adding a flag or a new helper for each event would keep growing, so I am replacing Click with a general Raise that takes the On-method name and optional args, defaulting to EventArgs.Empty.

The existing callers in SearchTests have to switch to Raise(..., "OnClick"). I know of no caller that passes twice, but I still need to search for any. GetMethod by name alone could become ambiguous if an overloaded On-method were ever requested, and it returns Nothing for a misspelled name. Both cases would fail loudly in the test, which is acceptable. Tests should pin down that OnLeave fills or clears the name boxes and that OnKeyDown with Enter advances the ActiveControl.